In the Elevamobile list page, rows in a cell pile up when the list recycles cells while scrolling. A reused cell keeps its previous item's rows, so supervisors see wrong or duplicated interventions. Each cell should show only the rows of the item it currently displays.

The rows inside each cell are built in the BindingContextChanged handler of vetProfileImage. The image inherits its binding context from the cell. The handler reads the cell's BindingContext and, for every Risorse_Supervisore_TipoEvento in Item.ElencoInterventi, appends a row to centralStack. Nothing empties centralStack first. When the list view recycles a cell for another item, the event fires again and the new rows land after the old ones. The fix is to clear centralStack.Children right before the foreach. An empty ElencoInterventi then leaves the cell empty instead of holding stale rows. I keep rebuilding the rows on each context change rather than trying to diff the existing children, because a diff would be fragile.

Duplicates within one item stay as they are: two entries with the same TipoEvento still give two rows. ElencoInterventi must still not be null. I also update the comment above the handler so it describes the clearing. A test should bind one cell to two items in turn and check that the child count matches the second item's list. It should also check that binding to an empty list leaves zero rows.